Saving an employee's answers to an evaluation questionnaire fails: the answerer record is never written to tb_hg_employee_info. The row needs to be stored with the answerer's sex and score in the right fields. Per-questionnaire lookups and statistics that join on that table depend on it.

The insert names thirteen columns, from template_no through tel. The values list is shorter: after the quoted client name it supplies one empty string and then goes straight to the parsed sex. That leaves only twelve values. The database rejects the statement, so no employee row is saved. Even if it were accepted, sex and score would land one column early, in open_date and sex. The cause is a missing placeholder: client_type and open_date both need an empty value before sex. I will add the second empty string so that each value lines up with its column again.

I could instead drop client_type and open_date from the column list. But the other unused columns (operator, email, tel) are already filled with explicit empty strings, so I keep the same style rather than relying on column defaults I haven't checked.

A test should submit a questionnaire through the screen, then read back the stored row. It should check that sex, score and make_date sit in their own columns and that client_type and open_date are empty.